Baked shop purchasables currently load on the wrong layer and with null entries left in their outline lists. The hot dog stand, for example, cannot be hovered or ray-cast, and the stray null entries can break outlining. The repair hooks are empty stubs. Restore the interaction layer, drop null outline models, and report whether anything was pruned.

Both methods in BakedInteractableRepair are empty right now. RestoreInteractionLayer does nothing, and PruneOutlineList always returns false, so the caller probably never counts an outline repair. The fix for the layer is simple: set go.layer to GameInfo.InteractableLayer. Without that, Interactable.Cast probably misses objects that came in on the default layer. The outline list lives in the private field _modelsToOutline on Interactable, so I reach it through a cached AccessTools.Field from Harmony. I do not change how Interactable is declared.

For pruning, I filter with Array.FindAll on m != null. Unity's overloaded null check also catches destroyed models, not just literal nulls. If nothing is dropped, I return false and do not write the field back, so the repair count stays honest. Tests should check three things: the hot dog keeps only HotDogModel and sits on the interactable layer; a destroyed model prunes to an empty array; and the summary log reports outline-repaired=1.